When the NFC card is written at the sale screen, the NFC window closes on success or failure, but the customer-facing copy of that window stays open. The customer screen then shows a finished step, or on failure a stale prompt next to the retry options. Both windows should close together in both cases.

Today _frmconfirmNFC_OnGhiNFC_OK and _frmconfirmNFC_OnGhiNFC_NotOK each close _frmconfirmNFC when it is non-null and a form named "frmThanhToanNFC" is open. In the failure case they then hand control back to ucStepTwoTM. Nothing touches _frmConfirm2, which is probably the window shown to the customer alongside the NFC window. So it outlives the NFC step in both outcomes.

I'll give both handlers the same guarded close that _frmconfirmNFC already uses. It checks _frmConfirm2 for null and checks IsFormOpen("frmThanhToanTM") before calling Close. The guard matters because the customer copy may not exist or may already be closed, and closing a null form would throw. In the failure handler the close should run before ucStepTwoTM is set up, so the customer screen is clear when the retry choices appear. I'm assuming _frmConfirm2's form is named "frmThanhToanTM"; I still need to confirm that, and check that nothing else expects that window to stay open after the NFC step. A test should cover both events and show that both windows end up closed, including when _frmConfirm2 is null or already closed.